The Share button on the serve screen does nothing. Players who finish a dish should be able to pick one friend and send them the dish, with a short message that includes the recipe name when one has been given. If the player isn't logged in to Facebook, tapping Share should log them in first and then open the friend picker, just as posting already does.

At the moment `_ServeShare` is an empty method, so the button wired to it has no effect. `_FBFriendsComplete` is empty too. The post flow already handles the login case: it checks `FBManager.instance.IsLoggedIn()`, and if the player isn't logged in it sets a `pendingpost` flag, turns on the spinner and calls `Login(this)`. The login callback then finishes the post. I'll copy that pattern with a separate `pendingshare` flag instead of reusing `pendingpost`, so the two pending actions can't be confused. The share itself is an `FBShare` with a fixed header and link. The caption is set only when `recipename` is not empty. That share goes to `frienddialog`, together with `this` as the listener and the `All` friend category, and the dialog opens.

One edge case is that friends arrive after login completes. The dialog can open right after login with an empty list, or with only the "no friends" text. So `_FBFriendsComplete` should reopen the dialog to refresh it, but only if `frienddialog.DUI` is already active. That keeps a friends fetch from opening the dialog on its own. The scene setup needs real friend entries, a ServeShare button and a close button. Tests should check that a logged-in tap opens the dialog. A logged-out tap should open it only after login. A friends callback should refresh the dialog only when it is open.